In the analysis view models, the timer-driven table refresh can run on two timer threads at once. A slow table build can overlap with the next tick, so the same result may be built twice or published out of order. Builds should never overlap, and no result should be lost.

Right now OnTimedEvent checks `_result != null && _oldresult != _result` and then takes `lock (this)` only around the `_oldresult = _result` snapshot. GenerateTable and UpdateResult then run outside the lock, on a System.Timers.Timer thread. If a build takes longer than the timer interval, another tick can start a second build, and the two UpdateResult calls can finish in either order. Locking on `this` also exposes the lock to outside code. I'll use a private `_tableLock` and hold it across the snapshot, the build and the publish. I'll take it with Monitor.TryEnter rather than a blocking lock, so a tick that finds a build still running simply skips instead of queueing up timer threads. Exit goes in a finally block.

Skipping doesn't lose anything. The reference check stays, so a result assigned during a build still differs from `_oldresult` and gets picked up on the next tick. The same pattern lives in the ValleyTrack view model and a third analysis view model, so I'll change all three the same way. A test should show that a slow GenerateTable is never entered concurrently. It should also show that a result set mid-build is published on a later tick.